The file loaders have accumulated noise that makes the unit conversion code harder to read and check. This includes redundant double casts on literals and on values that are already double, and pi built up from 2*asin(1). The loaders should state their constants plainly, with results unchanged.

In this loader, freqmultiplier is set to the Hz, kHz, MHz or GHz scale from the FREQ1 token, and it defaults to 1000000000. Every assignment wraps an integer literal in a (double) cast. The field is probably declared as double, so the implicit integer-to-double conversion yields exactly the same values. The casts add clutter and suggest that there is a precision concern when there is none. I am dropping them rather than rewriting the literals as 1e9 and the like. That keeps the digits readable next to the unit names.

The same cleanup belongs in the sibling S-parameter loaders. There, kPiD180 and k180DPi are built from 2*Math.Asin(1.0). Math.PI states the intent directly and should match to within the last bit. The (double) casts on valTen, kPiD180 and rei.Real/Imag also need to go. Existing tests should still pass as they are. A check that each FREQ1 unit scales a known frequency correctly is worth keeping or adding, and so is a degrees-to-radians round trip at 90 degrees.